The loadout panel setup helper depends on a one-line private wrapper that only forwards to the network server's active flag. The indirection hides what the guard actually checks and adds noise. The setup should read the server state directly, with hosting behaviour kept exactly as it is.

Right now Panel() signs in a main user if none is signed in. It then calls NetworkServerActive() and hosts through StandIn.Game.Host() when that returns false. After that it sets the body preference for "GarvedexAsumaBody", steps the loop and looks up the LoadoutPanelController. NetworkServerActive is an expression-bodied static that only returns UnityEngine.Networking.NetworkServer.active. It adds no caching and no logic, so a reader has to jump to it just to learn that it is a plain property read.

I'll inline the property in the guard and delete the helper. I'll use the fully qualified name so I don't need a new using directive, which could clash with other names in this namespace. Behaviour stays the same: the host happens only when the server is inactive, and the later steps are untouched. I still need to search the file and the rest of the project for other callers of NetworkServerActive, since it may be used outside Panel(). A test should check that calling Panel() twice does not host a second time and still returns the controller.